The field that stores the BASS FX handle for the applied voice effect is called `currentEffect`, which reads like the selected effect object rather than a numeric handle. It sits next to `selectedEffect`, so the two are easy to confuse. Give it a name that makes its role as a handle obvious.

Right now `currentEffect` is an int that holds the handle BASS returns when an effect is attached to `outputChannel`. When a new effect is applied, the code checks it against 0 and passes it to `Bass.BASS_ChannelRemoveFX`. It then resets it to 0 and hands it by ref to `effect.ApplyEffect`, which writes the new handle back. Next to `selectedEffect`, which holds a `VoiceEffect`, and the `voiceEffects` dictionary, the name suggests an effect object or an index, not a BASS handle. The comment above the removal logic has to explain that point.

I'm renaming it to `currentEffectHandle` and updating every use in this file: the declaration, the zero check, the remove call, the reset and the ref argument. Behaviour stays identical, including 0 meaning nothing is attached. It is a private field, so nothing outside this class should need to change. I'll still search the file for any other reference I might miss, since a leftover would fail to compile.